The static-burst handling repeats the same timing windows as bare numbers in several places. The offer window (8 seconds) and the launch window after commit (5 seconds) are written out separately in the client visual check, the local claim and launch paths, and the authority's ledger cleanup. The same repetition applies to the custom status type 62001 in the charge-bar patches. If someone retunes one window or the status id in one place and misses another, clients and the authority disagree. Each value should be defined once, with behaviour otherwise unchanged.

Today the burst code checks freshness with StaticBurstRules.Fresh and a literal window each time. The visual on every client plays only when phase is 1 and committedAt is fresh within 5. The owner's phase-0 claim is rejected unless createdAt is fresh within 8. The owner's launch only pushes the character when committedAt is fresh within 5. On the authority side, the ledger drops an entry when a phase-0 offer is older than 8, or when a phase-1 burst has launched on both sides or is older than 5 after commit. These are the same two rules written four times across two roles.

The risk is agreement between roles, not any single comparison. Say the authority expires a committed burst after one window while clients still launch for another. A client could then launch after the authority has removed the entry, or refuse a launch the authority still waits for. Claims have the same problem: the authority cancels an offer on one window while owners consume charge on another, so a charge could be consumed for a burst that has already been logged as expired. Nothing enforces that the numbers match except care.

I'll name the two windows on StaticBurstRules, which already owns Fresh and Force: OfferLifetime for the phase-0 window and LaunchLifetime for the post-commit window. Every site will read them from there. A local constant inside ElectricalTrial was the other obvious place, but the rules type is where the freshness logic already sits, and it is easier to test without the plugin. The goal is pure refactoring, so the constants have to hold 8 and 5. The comment above the cleanup still says 8s and 5s, and it will go stale if someone later changes the constants, so I may reword it to refer to the names instead. The outer createdAt check with 13 stays a literal. It is probably the offer window plus the launch window, which is worth confirming, but I'm not touching it here.

The same cleanup applies to the status id. The Harmony patches that answer the bar value from ChargeFor and filter afflictions out of entry arrays both compare against 62001. They should compare against one ElectricalTrial.BarStatusId so the id used to register the status and the ids it is filtered by cannot drift apart. The comments that mention 62001 can stay as documentation of the value.

A test should pin OfferLifetime at 8 and LaunchLifetime at 5. It should also check that Fresh gives the same result on the client and authority paths just inside and just past each window, with boundary inclusivity following whatever Fresh already does. Another test should check that the filter still returns the same array, without incrementing FilteredReads, when no entry carries BarStatusId.